The align-to-grid dialog calls its button panel `panelBottons`. The paint handler for that panel is `panelBottons_Paint`. Both are misspellings of "Buttons". The main editor form has the same kind of typo in several control names, for example `menuItemAllingBottom`, `mnuMakeSameWhidth`, `numElLockUnlock`, `mnuItemBackgrounLock`, `radExtenalMask` and `btnBrawseMaskFile`. These names make the code harder to search and read, and the designer keeps carrying them forward.

The wanted outcome is that every one of these names is spelled correctly and follows the same prefixes as the rest of the controls. The dialogs and menus must look and behave exactly as they do now.

In this dialog, the button panel is declared as `panelBottons` and built inside `InitializeComponent`. It sits at (0, 79) with size 362×42 and holds `OKBtn` and `CancelBtn`. `panelMain` adds it together with `panelCntl`. Its `Paint` event is wired to `panelBottons_Paint`. That handler draws an etched separator along the top of the panel: a line in `ControlPaint.DarkDark` at `borderSize`, and under it a line in `ControlPaint.Light` at `2*borderSize`. Both lines span `panelBottons.Width`. Nothing about this behaviour is wrong. The only problem is the name, which reads as "Bottons".

A rename is purely mechanical, but every reference has to move together. For this file that means the field declaration, the `new Panel()` construction, `SuspendLayout`/`ResumeLayout`, the `AddRange` entry on `panelMain` and the panel's own `Controls.AddRange`, the designer comment, the Location/Size/TabIndex assignments, and the `Name` string. It also means the `Paint` subscription, the handler method name, and the two `Width` reads inside the handler.

I also want the `Name` property changed to "panelButtons", so the runtime name matches the field. I need to check that nothing looks the panel up by that string, such as `Controls.Find`, a resource key or a localisation lookup. If something does, it has to change as well. The `.resx` for the dialog probably has no per-control entries for a plain panel, but it is worth a look.

The alternative is to rename only the field and keep the handler name, or keep the old `Name` string. That would leave the misspelling in two places the designer regenerates from, so I rename everything in one go. I use the IDE's rename rather than a blind text replace, so the handler and its subscription stay consistent and the designer can still open the form. Another option is to let the designer rename through the property grid. That would rewrite the designer region, and it might also reformat or reorder other lines I don't want touched, so I edit by hand and keep the layout untouched.

The same cleanup runs across the editor form, with these renames:
- `menuItemAllingBottom` to `menuItemAlignBottom`
- `mnuMakeSameWhidth` to `mnuMakeSameWidth`
- `numMakeSameHeight` and `numElLockUnlock` to the `mnu` prefix, since these are menu items and not numeric controls
- `mnuItemBackgrounLock` to `mnuItemBackgroundLock`
- `radExtenalMask` to `radExternalMask`
- `btnBrawseMaskFile` to `btnBrowseMaskFile`

Each of those has uses outside the designer. The background-lock popup logic assigns `Visible` in nested conditions and ties `mnuItEdSep1.Visible` to it. `UncheckLockMnuItem` and the lock switch set `Checked`. All those uses must follow the rename. Event handler names derived from the old control names, if any exist, need the same treatment so the files stay consistent.

Nothing here changes behaviour, so the build is the main check. A missed reference fails to compile, with one exception: the `Name` string is only a string, and a missed lookup by name would fail silently. A grep for each old spelling across the whole project, including `.resx` files and any serialized layouts or config files, should come back empty. A light manual or UI test should open the align-to-grid dialog and confirm the separator still paints across the full panel width when the dialog is resized. It should also confirm that the OK/Cancel buttons still work, and that the background-lock submenu and element-lock checks in the editor behave as before.